The outgoing email project now uses the newer Microsoft Graph SDK, where message types live under a models namespace, failures arrive as OData errors rather than service exceptions, and message collections are plain lists. The Graph-based sending interactor no longer builds against it. It also still uses old names for the sender-identifier and SMTP result code enum values, which the shared domain model has since renamed. Graph sending should build and behave as before: messages are composed, the mailbox user is resolved, and errors are logged and reported per message with sensible result codes.

GraphApiSmtpInteractor builds a Microsoft.Graph.Message in GenerateMessageForSending. It assigns ToRecipients as an array and Attachments as a MessageAttachmentsCollectionPage, and sets From for one sender identifier type. When sending a batch, it either uses the configured mailbox address as the Graph user id or resolves the id through GetUserIdByMailAddress. Along the way it catches ServiceException and maps failures to SmtpResultCode.GraphApiError, as it also does for any other exception while resolving the user, and its generic result-code mapping falls back to OtherSmtpError. After the SDK upgrade, none of this compiles. The message types have moved to Microsoft.Graph.Models, collection-page types are gone in favour of lists, and the error type to catch is ODataError from Microsoft.Graph.Models.ODataErrors.

The fix is mostly a mechanical port. I'll add the two using directives and fully qualify the message as Microsoft.Graph.Models.Message in the return type, the local variable and the validation helper signature. Qualifying it avoids ambiguity with our own domain message types. ToRecipients becomes ToList(), and Attachments starts as an empty List<Microsoft.Graph.Models.Attachment>. DoesMimeMessageHaveValidFormatForSending copies ToRecipients into a new List<Recipient>, and that works equally well from a list, so it needs no change beyond its signature. The interface file for this interactor also needs the models using so its signature matches.

For the error paths, I'll replace ServiceException with ODataError in both places: resolving the user id and sending a single message. In v5 the code and message still sit under Error, so the result containers keep passing graphException.Error.Code and Error.Message. Whether Error can come back null on an ODataError still needs a look, because the handler dereferences it directly. GetAllExceptionMessages is an extension on exceptions, so it should still apply to ODataError, but I'll confirm it compiles.

The domain enums were renamed alongside this. GraphApiError is now MicrosoftGraphApiServiceException, and OtherSmtpError becomes GeneralException, the same value the MailKit interactor now uses for its fallback. MailSenderIdentifierType now has Email and PrincipalOrObjectId. With Email, the configured address is used directly as the user id, and ignoreFromAddress is true when validating. The other branch resolves the id by lookup, and GenerateMessageForSending sets From only for PrincipalOrObjectId. The pairing has to be right here: From is populated exactly when the message is not sent as the mailbox owner, and validation skips the From check only for Email. I'll double-check that mapping against the domain enum definition rather than assume it.

I'm not rewriting the send path or attachment handling beyond the type change. The code already builds a single Message and delegates the actual send to IGraphApiInteractor. That interactor probably needs its own port to the v5 request builders, but that belongs in its own file. Keeping this class's behaviour identical keeps the upgrade reviewable.

Tests should pin down several things. GenerateMessageForSending should produce a Models.Message whose ToRecipients list matches the parsed addresses, with an empty non-null attachment list and the right HTML/text body type. From should be set only for PrincipalOrObjectId. For Email, no user lookup should happen, and a message without From should pass validation. An ODataError thrown by GetUserIdByMailAddress should mark the whole batch with MicrosoftGraphApiServiceException and carry the error code. An ODataError on a single send should affect only that message. Any other exception should fall through to the generic handling and, where the result-code mapping applies, to GeneralException.